The exam requirements panel in the pathway controls misbehaves. Removing empty rows starts one row past the end of the table. The address block throws when the candidate has no shipping address line but does have a candidate address. A name `CandidateExam` in the same file also needs to resolve unambiguously for the build. The screen should tidy its rows and show the address without errors.

In `RemoveEmptyRows`, the loop over `c_ExamRequirementsPanel` starts at `RowCount` and counts down to 0. Valid row indices run from 0 to `RowCount - 1`, so the first pass probes a row that does not exist. At best it does wasted work; at worst it counts that phantom row as empty and acts on it. Starting at `RowCount - 1` keeps every pass on a real row, and the lower bound stays at 0. A test should build a panel with controls in some rows and check that only the truly empty rows are dealt with. It should also cover a panel whose `RowCount` is 0, where the loop should simply not run.

In the address code, the guard lets us in when either `ShipAddr1` or `CandAddr1` is non-empty. We then call `ShipAddr1.Equals(AlternateName)`, which throws a null reference when only `CandAddr1` is set and `ShipAddr1` is null. The static `string.Equals` compares the two safely, and it keeps the same result whenever `ShipAddr1` is present.

`CandidateExam` probably clashes between the `Obvorix.Data.CandidateExam` namespace and another symbol of that name. A using alias pins it to the namespace, so the rest of the file compiles unchanged.